When the player inventory's GUI is turned off, spending currency deducts the credits but the call still looks like a failure to whoever asked for it. Separately, at the level cap, the Trade Credits shown for collected resources and for metric gains are worked out from the raw amount instead of the XP it is worth, so the numbers are wrong. Both should be correct.

In the currency-deduction method, `Zigfrak.playerKC.DeductCurrency(currencyType, amount)` and `drawGUI` sit in one condition. With the GUI off, the deduction still runs, but the whole test is false, so the code skips the success branch even though the credits are gone. The caller then gets a result that doesn't match the state. I'll test the deduction on its own. Inside the success branch I'll return true straight away when `drawGUI` is false, so the status-console message is skipped but the result is right. The other way to do it would be to keep the combined test and check `drawGUI` in the fallback path, but that's harder to follow. A test should deduct with the GUI off and check both that the call succeeds and that the balance drops.

The two level-cap paths, for a resource pickup and for a metric gain, call `KillCount.TradeCreditsForXP(amount)`. That passes the item or metric count rather than the XP it is worth, which is computed just before as `xp`. I'll pass `xp` in both places. The shown `amount` stays the count, and the rounded credits figure follows the real XP. A test should grant a resource at the cap and check that the credits shown match `TradeCreditsForXP` of the XP value.